Several gameplay bugs need fixing, and the job tests should guard against them. Pressing Next after a completed level does nothing unless a loading panel is assigned; it should always load the next level. The timer shows seconds without padding, so five minutes reads "5:0" instead of "5:00". After a level fails, the countdown should stop rather than keep running. Turning music off, or toggling sound, should not break when a sound slot holds an empty AudioSource entry, and the boost sound should still play at full volume afterwards.

Right now `onNextClick` in Game_Manager calls `Application.LoadLevel` only inside the `loading_panel` check, so a scene without a panel never advances. The timer builds its text with a bare `{seconds}`, which gives "5:0". In the fail branch `current_Status` is set to `Game_Failed` and then at once overwritten with `GameStatus.Halt`. That probably lets the countdown logic carry on as though play were only paused. PlaySound loops over `awakeAudioSources` and `awakeSoundSources` and calls `Pause()` on every element without checking for null. An empty slot therefore throws, and the sound toggle never finishes.

The fixes are small and follow the existing code. Next should show the panel if there is one and then load the level regardless. The timer should format seconds as two digits. The fail branch should leave the status at `Game_Failed`. Each `Pause()` call in PlaySound should be guarded with a null check. I prefer guarding at each call site over trimming the arrays, because the arrays are set in the inspector and a null slot there is a plausible configuration. Two smaller changes go in alongside: environment_activator should also disable `disable_objects`, and Menu_Manager's `current_quality_value` should start at -1 so the first quality pick is not mistaken for the current one.

The tests should pin down each behaviour. Clear `loading_panel` before clicking Next and still expect "Level2" to load. Expect "5:00" after a restart. After failing, wait briefly and assert `isCount_Down` is false. Build a PlaySound whose source arrays hold a single null and whose AudioSource starts at volume 0. Turn music off, wait, turn sound on, then call `play_boost_sound` and assert the volume is 1. This shows the null slot no longer breaks the toggles.